Each of the game's UI test classes (shop, settings, heroes, PvP, battles) carries its own private copy of the same small helpers: tapping a button only when it shows and takes taps, fetching a showing screen by name, and fetching a showing popup by name. The copies have already drifted apart; for example, the PvP one asserts non-null without saying which screen is missing. The shop tests also repeat the same summon-then-leave-the-shop steps word for word in two tests. One shared set of these helpers, with one clear failure message, is wanted so fixes land in one place.

ShopTests currently defines a private Gui<T>, which looks up the active GUI3D by name, asserts it is showing with a "is not showing" message and returns the component. It also defines a Popup<T> that does the same lookup through GUI3DPopupManager and casts the result. SettingsTests, HeroesTests, BattlesTests and PvpTests each hold near-identical private Tap, Gui and sometimes Popup helpers. PvpTests' Gui only uses Assert.NotNull, so the copies are not really the same and a failure there tells you less. There is no deeper cause than copy and paste between test classes.

Every test class already depends on TestGame, so TestGame is where the shared helpers belong. I'll make Tap, Gui<T> and Popup public static there and pull them into each test file with "using static TestGame". Existing call sites such as Gui<TeamScreen>("Team") keep their spelling and need no edits. A shared base class would also work, but these are xunit classes tagged [Collection("Engine")] with no common parent, so static imports are less intrusive. In ShopTests I'll keep Popup<T> because its callers rely on the typed cast, such as Popup<ShopScreen>(ShopScreen.POPUP_ID).backButton. It becomes a thin cast over TestGame.Popup. I have to qualify that call explicitly, because an unqualified Popup(name) inside Popup<T> could be read as a call to itself.

Separately, two ShopTests repeat the same four steps: TapSummon with "gold-scroll", FinishSummon, the shop's back button, then Settle(5). I'll fold them into a SummonAndGoBack helper. Its behaviour stays the same, including the settle count. One thing to watch: the shared helper invokes the back button directly, as the inline code did, and does not go through Tap. That keeps the old behaviour.

The other files need their duplicates deleted and the static import added. PvpTests' Rival class is also being replaced with a shared second-player type, which is probably part of the same consolidation. The existing tests are the check here: they should all still compile and pass unchanged. A failure in any screen lookup should now name the missing screen everywhere, including in the PvP tests.